In the bottom bar setup, the local variable that receives the palette unit from the global display controller is named `oT`, which says nothing about what it holds. Give it a clear, descriptive name so the palette attachment code is easier to read and maintain, with behaviour unchanged.

Right now the code asks the locator for an IGlobalDisplayCtrl. It then calls GetUnitPtr with ScreenManagement2.PaletteString, which writes into an out object named `oT`. If that object is an IPaletteManager, it attaches this instance. The name `oT` is cryptic. A reader has to work out from the call and the type test that it is the palette unit. Calling it `paletteUnit` says this directly and fits the existing `paletteController` pattern variable.

This is a rename only. The out-variable could also be declared inline, but I'm keeping the separate declaration so the change stays minimal and the structure stays the same. The type check, the Attach call, and the later comment about NotifyPaletteChanged reading entries 1 to 64 are all unaffected. Because the variable is local, nothing else in this method needs updating. No new test is needed beyond confirming that the existing palette attachment behaviour still passes.